The HUD code calls several methods with named-argument syntax, which I want gone so these call sites follow one plain style. Each call should pass values by position or rely on the parameter default where the explicit value matches it. The HUD must behave exactly as it does today.

Today the vote dialog calls RxSocial.instance.GetFriendWithRumKey with allowPlaceholderFriend: true. It also passes accepted: true and accepted: false to RxPartyManager.instance.SendVoteResponse. Elsewhere in the HUD, calls name autoUpdate, makeLocalPlayer and parenthesize in the same way. For SendVoteResponse, accepted is the first parameter, so passing the bool by position keeps its meaning. The accept path still moves to mode 1 and the decline path still moves to mode 2.

Where a named argument only restates a value, I drop it entirely instead of passing it by position. That is the riskier part. I still need to check that allowPlaceholderFriend defaults to true, makeLocalPlayer defaults to false and parenthesize defaults to false. If allowPlaceholderFriend were false by default, a party member who is not a friend might stop producing a player label in the vote dialog. A test should pin down three things: the proposer's label still resolves for a non-friend, accept and decline send true and false respectively, and the life count still appears without parentheses.